The using directives and field declarations in the MultiplayerJobsTests class are untidy. The Object alias sits in the middle of the imports, and the logs list is declared after the constructor, apart from the other fields. Tidy the layout so the file is easier to read, with no change in behaviour.

At the top of the file, the alias `using Object = UnityEngine.Object;` sits between the UnityEngine and UnityEngine.SceneManagement imports, so the namespace imports are not grouped cleanly. I want to move the alias after the Xunit import, where aliases usually go. That is only an ordering change. The alias still resolves the clash between System.Object and UnityEngine.Object in the same way, so every `Object` reference in the class keeps binding as before.

In the class, `_logs` is declared below the constructor, while `Apple` and `_errors` are above it. I'll move `_logs` up next to `_errors` so all the state sits before the constructor. Its initializer stays `new List<string>()`, and field initializers run before the constructor body no matter where they appear, so `OnLog` still sees a ready list. Both changes only affect layout, so no test changes are needed. The existing tests just need to still compile and pass.